The public types and members in the DRARENEX namespace have long meaningless letter strings as names: the unit base class, the quantity interface, the unit catalogue, the measured value type, the converter, formatter, log record and general log type interfaces, and several of their methods. Nobody can tell from a name what it is, and every caller has to add its own using aliases just to write readable code. I want these to carry descriptive names that match what their doc comments already say, with no change in behaviour, so the API can be read, searched and extended directly.

Today this file declares the core unit vocabulary of DRARENEX under names like EFMNBNGDODGOEADJJLEABIEKOHJJIBJBHGKC for the abstract unit class and PCFCDNCLKIDDMIBMMHMOOMAFBFJANJBMBDBD for its factor method. Each type has a doc comment that says plainly what it is: a unit compared by reference, a quantity with a default unit per system, a catalogue of units by symbol, a log value type measured in units, a converter between native and chosen unit, a number formatter, a log record, and the general part of a log type. The code works; the problem is only that the names carry none of that meaning, so callers alias them (for example Unit and Vt in the test code, Unit and UnitEntry in the water-level sample) and readers keep cross-referencing comments.

So I rename each one after its comment: Unit with GetFactorTo, IQuantity, UnitCatalogue with its dictionary BySymbol, MeasuredValueType, IUnitConverter, INumberFormatter with Format, ILogRecord, and IGeneralLogType with GetUnitSystem. Members that already have readable names, such as UnitType, UnitParams, SortKey, EnglishUnit, MetricUnit, GetDefaultUnit, GetConverter, GetNativeValue, NativeUnitSystem, CurrentUnit and ConvertFromNative, stay exactly as they are, and no bodies change. I prefer a straight rename over adding readable wrappers or keeping aliases around, because wrappers would leave two names for every concept and aliases only hide the problem per file.

The main knock-on effect is that every file referring to the old names has to follow in the same step, since the old names stop existing. That includes the column value type, column source and column info types, which derive from the measured value type and hold dictionaries of units to unit entries and converter factories; the unit-entry type and its precision field, the converter implementation and the decimal formatter, which are renamed elsewhere; and the custom unit collection interface whose TryGetValue takes a quantity. Callers that declared using aliases such as Unit = DRARENEX.EFMN... must drop them: an alias pointing at a type that no longer exists fails to compile, and keeping an alias named Unit next to a real type Unit in an imported namespace would be confusing at best.

One point needs care. The converter interface's comment says the converter looks up the getters of NativeUnitSystem and CurrentUnit on this type. That is probably a reflection lookup by property name on the interface type. The property names do not change, and if the lookup goes through typeof on the interface, the rename carries through automatically. If anything instead matches the interface by a type-name string, that still needs a look, since it would silently stop finding the getters.

Other things to check are any string-keyed places that might mention a type name, such as serialization, settings keys or reflection over DRARENEX. The unit catalogue is keyed by unit symbols, not type names, and the value types use ValueTypeKey and SortKey strings, which I leave untouched, so stored data keyed by those should keep working. Subclasses overriding the renamed abstract members, such as the test TUnit and the LengthUnit sample, must override GetFactorTo, and implementations of the general log type must provide GetUnitSystem.

For tests, the goal is that the existing ones keep passing with only the names updated. They should still pin down that GetFactorTo returns the ratio of scales between two units, that EnglishUnit and MetricUnit return the defaults for the imperial and metric systems, that a converter built from a measured value type converts from native using the native unit system taken from the general log type, and that the reflection lookup of NativeUnitSystem and CurrentUnit on the converter interface still finds both getters.